The clear-database form's designer code and click handler are verbose: every label, checkbox and button is its own field with long hand-written layout, the checkbox set is listed again inside the handler, and the result text is set in two places. I want it made compact and easier to maintain, with the same behaviour and the same on-screen layout.

Today btn_清空_Click builds its table list from t_Zhang_In and t_Piao_In. It then loops over an inline array of the five checkbox fields (chk_银行 to chk_摘要) and adds the ticked ones. After that it commits or rolls back, and it writes lb_结果 separately in each branch. The designer side is being reduced so that the five checkboxes live in a single chks array, built through CommonX.Add. With that change the named checkbox fields no longer exist, so the handler has to loop over chks instead. That is also the better choice anyway, because the list of checkboxes is then defined in one place.

I keep the commit and rollback branches as they are. The label update moves out to a single ternary on ok, which gives the same message in both cases: "已清空：" followed by the table list, or "清空失败：" followed by sErrMsg. I shorten the summary comment to one line, and the dropped remark about operators and rights still appears in the lb_说明 text. A test should check three things. First, only the ticked tables get cleared, in addition to the two voucher tables. Second, a failure rolls back and shows sErrMsg. Third, the 账户 caption on the first checkbox survives the designer rewrite.